With Shift held, dragging a segment's end grip snaps it to the axis of the segment as it was before the drag, not to where the user is pulling it. This also differs from grip 0. The snap should follow the current drag direction so a horizontal segment can be pulled vertical, on both segments.

Right now, when isShift is set, the dragged copy _cls1 picks its axis from CanHorizontalOthogonal(l1), the segment before the move. If that check passes, it sets _cls1.Y2 to _cls1.Y1, and otherwise _cls1.X2 to _cls1.X1. The second segment works the same way, using l2 for _cls2. So the orientation is locked to the original: a horizontal segment stays horizontal however far the user pulls vertically. The comment calls this deliberate, to stop the axis flipping mid-drag, but grip 0 already decides from _cls1. Grips therefore behave differently, and the user can't change a segment's orientation with Shift held.

I'll pass _cls1 and _cls2 to CanHorizontalOthogonal, so the axis follows the dragged geometry as it does for grip 0, and drop the outdated comment. The cost is that near the diagonal the snap may switch axes as the pointer crosses over. That is the same as grip 0 and probably what the user expects. I'm keeping the check itself as it is and only changing what it reads from. A test should drag the end of a horizontal segment mostly vertically with Shift held and expect X2 to equal X1. The same case should be run for the second segment.